The service-registry provider and the hosting classes around it are full of throwaway locals. In the provider, each registry call first stores an HTTP verb in a local that is used exactly once and then passes it on. In the hosting classes, a freshly built host goes into a local only to be returned on the next line. These add noise, and in the GET path the verb sits a dozen lines away from the call that uses it. I want this tidied so each call reads as one statement, with no change in behaviour or in which verb goes with which operation.

Right now every public operation in the registry provider follows the same shape. It resolves an address template through GetServiceRegistryApiAddr, assigns a verb string to a local named op, and calls DoHttpCall(svcInfo, apiAddr, op).Wait(). RegisterService uses POST and DeregisterService uses DELETE. SendHeartBeatFor, the UP status call, TurnOffServiceInstance and the metadata update all use PUT. The query method is a little different. It declares apiAddr and op together on one line, op set to "GET", then picks the template through a chain of queryType checks. It passes the unresolved template with filterData, and the comments say DoHttpCall fills in the placeholders.

None of this is a bug. The op local is never reassigned and never read twice, so it only spreads one fact across two lines. In the query method it is worse: "GET" sits beside a declaration unrelated to it, well above the if/else chain, and a reader has to carry it down to the call. Passing the literal straight into DoHttpCall keeps the verb next to the request it describes. I don't see a reason for a shared set of named verb constants. Each verb is used in one place per method, and the method names already say what the call is for. Constants would add a layer without making anything clearer.

The same pattern appears in the hosting execution classes, and I mean to fix it in the same pass so the style stays consistent. CreateNewHost in the base starter assigns a new ServiceHost to a fully qualified local and returns it. The web variant does the same with WebServiceHost. Both WAS host factories pass the result of Internal_CreateServiceHost through a var before casting to ServiceHost. The WebServiceHost one builds the host directly and the other goes through base.CreateServiceHost. Each of these becomes a single return with the same expression and the same cast. In GetSelfRestServiceAddr there is an (object) cast before the as-cast to NDependencyEnabledRestServiceStarter. With the cast removed, the as applies straight to what NSingleton<TInstance>.Instance() returns. That should give the same result, since an as-conversion to a class type is checked at runtime either way. Still, the compiler has to accept the direct conversion from TInstance, so I need a clean build to confirm it.

Edge cases are mostly about keeping the exact strings and order. Each method must keep its verb: PUT for heartbeat, both status changes and metadata, DELETE for deregister, POST for register, GET for the query. The .Wait() calls stay in place, so exceptions still surface the way they do now. That includes the 404 path the comments describe as RegistrationNotFoundException. The query method still calls resultTask.Wait() before reading Result, and the XML-parse-with-fallback block after it is left alone. The apiAddr local in the query method has to stay, because the if/else chain assigns it.

Nothing outside these methods needs to change. The signatures of DoHttpCall and GetServiceRegistryApiAddr stay the same, and the overrides keep their signatures, so subclasses and callers are unaffected. I should look at whether any derived provider copied the op-local pattern and would benefit from the same cleanup, but that is optional.

A test should pin the verb-to-operation mapping. The easiest way is to drive each public method against a stub that records the method and address DoHttpCall would send. Then check each verb along with the resolved path, including the status query strings and the URL-encoded metadata key and value. For hosting, checking that CreateNewHost returns a WebServiceHost in the web starter and a plain ServiceHost in the base one is enough. The GetSelfRestServiceAddr change is covered if the self-address lookup still resolves when the singleton is the expected starter type.